The texture-loading asset categories under TelteLor.Scene.AssetType are being folded into two values, scene and etc. UI code still passes the old per-screen names. Every call site must move to the new values so the project builds and textures still load and unload when they should.

In this monster slot's Setup, the title image from resource_title_image and the series frame from GetGuardianTypeFrame(mob_searies) are both loaded with AssetType.Scene. Other panels pass RemotePack, Asset, Stage, ATLAS, BUNDLE_RES or Menu for much the same kind of icon, and OBJECT or MainUI to Effect_BasicParam.Spawn. Under the consolidation, those names probably no longer exist, so these calls have to be rewritten. The rule I'm following is that anything that was scene-scoped (Scene, Stage) becomes scene and everything else becomes etc. That keeps each asset's lifetime the same. Moving everything to etc would be simpler, but these two icons could then outlive the scene they belong to.

One edge case is that the same type-frame texture is now requested as scene here and as etc elsewhere. Whether the loader caches or unloads per category needs a look. A project-wide search for leftover old member names is also needed, including calls to Effect_BasicParam.Spawn. Tests should check that the build compiles and that Setup still shows the icon and frame after a scene change.